Using a skill from the player's skill buttons (heal, grenade, RPG) costs nothing. The player has a limited stock of each skill's item, but it never goes down, so skills can be used without limit. Each use should spend one item, and a skill with none left should do nothing.

Right now UseSkillC in the input soldier controller goes straight to aiming and picking the RPG or throw animation, then crossfades into it. It never checks the item stock tied to the skill. ShooterData already tracks items by the skill's ID through GetItemInfo, and it can adjust counts with UpdateItemInfo using TYPE_USE. The fix belongs at the top of the coroutine. If the ItemInfo count is zero or less, I exit with yield break before any animation or effect starts. Otherwise I spend one item with a delta of -1 before the skill runs. Gating here, rather than in the UI button, covers every path that reaches UseSkillC. I still need to look at whether GetItemInfo can return null for a skill with no item entry.

The mission-flow test should tap the heal button and check two things: hp rises from 40 to 90, and the heal count drops by exactly one. It then drains the remaining heals to zero, waits out any cooldown, and taps again. Hp must stay at 40.